In MenuLayer, the field that holds the whole pause menu is named as though it were only a restart menu. In fact it holds restart, sound toggle, help, leaderboard and resume. The misleading name makes the code harder to follow. It should be renamed to reflect the menu's actual role, with no change in behavior.

MenuLayer keeps a CCMenu in a field called _restartMenu. That menu is built from restartButton, soundToggle, helpButton, leaderboardButton and resumeButton, in that top-to-bottom order. It is aligned vertically with a spacing of 30 and added to _menuRoot. The name comes from the restart item only, so anyone reading it would expect a single restart action. I'm renaming it to _menu, which matches its siblings _menuRoot and _menuBackground. I'm not picking a longer descriptive name, because the class already scopes it. The field is private to this class, so every use is in the construction code, and I'll update each one there.

The same kind of mislabel exists in the button-building helper elsewhere. There, a generic label item is called restartGame even though it wraps any callback, and it should become a neutral name like button. This is a pure rename, so there's no new behavior to test. A build plus a quick check that the menu still shows its five items in order is enough.